The printer-type enum only knows the older names (NFCE, CFE, COZINHA, GERAL, and so on). Callers and configuration that use the newer, more descriptive names, such as ticket, financial document, kitchen produced-item boards and non-fiscal printing, cannot be expressed today. Those names should resolve to the existing printer categories so that behaviour stays identical.

The enum inside namespace Entity already carries a set of friendly aliases: Normal and Todos map to GERAL, Nfce and Fiscal to NFCE, Cfe to CFE, OS to ORDEM_SERVICO, and so on. What it lacks is the newer vocabulary. A fiscal ticket should map to NFCE and its CF-e variant to CFE. The kitchen boards for produced and cancelled items should map to COZINHA and COZINHA_CANCELAMENTO, and non-fiscal printing to GERAL. Adding these as further aliases to existing members, instead of as new distinct values, keeps every switch, comparison and stored integer working unchanged, because the aliases share the underlying numbers.

Aliasing has a catch. Enum.ToString and Enum.GetName on a shared value can return any of the names, so code that serialises by name or lists Enum.GetValues in a UI probably needs a look for duplicates or changed labels. The other files that are changing probably switch callers to the new names. A test should confirm that each new name equals its target member and parses from text.